The project record list reaches its table through the nested DatabaseTables.Project path, while other record lists are moving to the data set's own table properties. The lists should reach their tables the same way, so the older access path stops being needed.

Today ProjectRecordList3 goes through database.DatabaseTables.Project in three places. The constructor binds the list with Initialize. FindRecords fetches rows with Select and keeps only those that FindMatchingRecord maps to a record already in the list. The DatabaseTable property returns that same nested object. The other record lists are being moved to one pattern: a table property on ProjectDataSet, InitializeCollection for binding, and SelectBase for querying. This list should follow it, and for it the table property is probably Dreams.

The three uses have to move together. If the list is bound through Dreams but DatabaseTable still reports the old table, callers that rely on DatabaseTable would act on a different table than the one the list was filled from. I am changing only the access path. The filtering in FindRecords stays as it is, so rows with no matching record are still dropped and the result can be shorter than the selection. A test should check three things. The list built from criteria holds the expected rows. FindRecords returns only records already in the list. DatabaseTable is the same table the constructor bound to. Any remaining users of DatabaseTables.Project still need a look before the old path goes away.